The IP collector settings page edits a settings file that the collector service never reads. The page looks for a file named like "IPCollectorV5.<service>.xml", while the service uses its own per-instance file, so changes made here have no effect. The page should open with the values from the service's real configuration file, or defaults if that file can't be read. Merely opening it should not count as a change. When the user leaves the page, it should offer to save unsaved changes, stop its background refresh, and remove its toolbar buttons so they don't linger on other pages.

Right now GetConfigFile builds "IPCollectorV5.{0}.xml" from m_Service. With the default name that gives "IPCollectorV5.IPCollector.xml", which is not what the service reads. The aggregator editor is being pointed at "<service>.v3.xml" in the common QuataRo folder. So I'll make GetConfigFile return "{0}.v3.xml" and combine it with CollectorCommonPath.GetQuataRoCommonFolder when reading. SaveData probably goes through GetConfigFile as well, so it should then write to the same file, but I still need to check how it builds the path.

The page also needs one place that fills the form from that file, so I'm writing LoadData. It starts from a fresh FlowCollectorConfig and only replaces it if FromXMLFile succeeds. A missing or unreadable file then shows defaults instead of failing. Building the SqlConnectionStringBuilder from the stored ConnectionString gets the same treatment: on failure it becomes an empty builder, so m_WConnection is never left unset. After that come the port, the log folder, and the max bin size. The size is stored in bytes and shown in megabytes, formatted with the invariant culture so the number is the same on every locale. The three combos are bound to the values of their enum types and set to the stored value. The respect-time-zone checkbox and the FlowSources list are filled too. At the end LoadData calls RefreshServiceInfo and TestConnection.

The tricky part is the modified flag. Setting a combo's DataSource and SelectedItem, or a textbox's Text, raises TextChanged. If ControlModified is attached at that point, just opening the page marks it dirty. So before filling the form I detach ControlModified from TextChanged on every edit control and from the checkbox's CheckedChanged. I attach it again afterwards and finish by setting m_Modified to False. LoadData may run more than once, so I remove OnlyNum from txtPort and txtMaxLogSize before adding it. That way the KeyPress handler is never attached twice. Removing a handler that isn't attached does nothing, so the first load is fine.

Other applets are getting a Hide implementation at the same time, so IManagementApplet probably now requires one. Here Hide stops tmrRefreshService first so it doesn't keep polling the service while another page is showing. If m_Modified is set, it asks with ResourceText.SaveChanges and calls SaveData on Yes. Then it removes the "NODE_SAVE" and "NODE_RELOADCERT" buttons from m_ManagementHost and returns True. Answering No just throws the edits away. I'm not adding a Cancel option, because the aggregator's Hide also only offers Yes or No. I still need to confirm that Show restarts the timer and adds those two buttons under the same keys, or they won't be removed.

I'm not changing the structure of the file itself, only its name and the loading. Old "IPCollectorV5.*" files won't be read anymore. That is intended, since the service never used them, but a user who only ever saved from this page will see defaults once.

A test should check that the default instance name gives "IPCollector.v3.xml". Loading a valid file should leave m_Modified false and the combos on the stored enum values. A missing or corrupt file should show defaults without an exception. Loading twice and then typing a letter in the port box should still be blocked exactly once. Hiding with no edits should not prompt and should stop the timer. Hiding after an edit should prompt and, on Yes, write to the .v3.xml file.